Two problems in the commissions rules engine. With a "cada" condition that matches several groups, the selected-items actions (APPLYSELECTEDITEMSDISCOUNT and SETSELECTEDITEMSPRICE, or their Spanish names) can hit lines that already got a promotion. Four qualifying lines should each be discounted exactly once. Also, rules that call an unknown function should be rejected at validation with a clear message.

Today both selected-items actions build their target list from every article with SelectedForEachSame set. When "cada(2, …)" matches more than once, for example with four lines at or above 80, the lines picked in an earlier group probably still carry that flag. So a later pass likely works on them again instead of only the newly grouped lines. I will also require that PromoAppliedMark is not set in the same Where filter. That way lines already treated by a promotion drop out, and the logic stays local to these two actions rather than resetting selection flags somewhere else. I still need to check where PromoAppliedMark is set, to confirm it is marked after each application.

Separately, validation checks main field names against the valid properties but never checks the names collected in nodosFunciones. I will add a matching loop that throws RulesParserMainException with "[name] no es un método válido". It runs only when metodosValidos is not null, so callers that pass no list behave as before. The test should pin down that, with prices 100, 90, 85 and 80, all four InvoiceArticleIDs come out discounted, alongside the existing two-line case that expects 1 and 2.